The stat bars for defenses (damage, range, cadency, armor) only fill correctly when the game runs in a language whose translated rating words happen to be the English ones. In other languages the localized rating text matches none of the expected words, so the bars are left as they were and the panels show wrong or stale power levels. The bars should reflect each defense's rating whatever language is active, in the new-options popup, the battle info panel and the stats panel alike.

Today, for each stat, the popup passes the rating through LocalizationManager.Instance.GetText and hands the translated string to SetThePower. SetThePower matches that string, ignoring case, against VERY HIGH, HIGH, MEDIUM, LOW and NONE to pick how many bars to fill, and leaves the bars untouched for anything else. Its own summary admits the match runs on the localized value. So as soon as a translation renders "HIGH" as some other word, nothing matches, and the grid keeps whatever bars it had before, which is probably the state of a previously shown defense.

The cause is that a display step sits in front of a logic step. The fix I prefer is to pass defense.damage, defense.range, defense.cadency and defense.armor straight to SetThePower, so it matches the rating as the data gives it. The code also suggests the other way: add each language's words to the match in SetThePower. That means every new translation has to touch game logic, so I reject it. I also update the summary so it says the match runs on the raw rating and not on its localized text. This assumes the data values really are the rating words in some casing; they are passed to GetText, so they may be keys instead, which I probably need to check in the defense data, since a key like a tid_ string would match nothing.

The same pattern lives in InfoBattlePanelManager and PanelDefensesStatsControl, and both get the same change so the three panels agree. A test should set a non-English language and check that each rating gives the right bar count from four down to zero, that casing does not matter, and that an unknown value leaves the bars as they were.